When the menu title is placed a second time, the vertical title (TitleV) does not show. The first placement moves it out of MenuBackNext to the menu root, and later lookups fail. Repeated placements should keep showing the vertical title, without the method silently returning early.

Today the title placement looks up TitleV only under menuBackNext. If it is missing, the method returns. On a successful pass it hides _title, activates _titleV and reparents it to this.transform. The existing comment even says so: once moved to the menu root, TitleV is no longer found under MenuBackNext. So every call after the first hits the null check and bails out. The layout title and text updates are then never applied again.

The smallest fix is a fallback lookup. If it is not under menuBackNext, I search transform for "TitleV". I could stop reparenting it instead, but the move to the root looks deliberate, so I keep it and only fix the lookup. I also update the comment to say where it is found later. A test should call the placement twice and check that TitleV is active and its text updated both times. It should also check that the method still returns cleanly when TitleV exists in neither place.